A child record that has only its default values is wrongly reported as having other abnormalities ("sonstige Auffälligkeiten"), because the default for Vernix does not match what the check treats as normal. Such a record should count as normal. Also, setting AngabenZumKindLanugobehaarung sends its change notification under the misspelled name "AngabenZumKindLangobehaarung", so anything bound to the real property name never sees the update. The property should announce changes under its own name so bound views stay current.

The "else" branch, probably the getter of AngabenZumKindSonstigeAuffaelligkeiten, returns false only when every flag matches a fixed normal pattern: most flags false, and Reif, Augentropfen and VitaminKProphylaxe true. Vernix is expected to be false. The existing comment says SetAngabenZumKindBODefaults sets Vernix to true. So a record straight from the defaults never matches the pattern and always reports true. That is the cause. The pattern should match what the defaults write, so I change the expected Vernix value to true instead of changing the defaults, which other code may rely on. The comment then has to say that a fully defaulted record reports false. I leave the null handling as it is: a null field still never equals true or false, so the check still returns true.

The Lanugobehaarung setter stores into a field spelled _AngabenZumKindLangobehaarung and raises NotifyChanged with that misspelled name. A listener bound to the property name gets nothing. I only fix the string passed to NotifyChanged so it matches the property name. Renaming the field would be a larger edit and is not needed for correct behaviour, so the comment should only mention the field spelling. The second notification, for AngabenZumKindSonstigeAuffaelligkeiten, stays as it is. It is still needed because the derived flag depends on this value. I should search the project for any listener that matches the misspelled string and would stop firing.

Tests should cover three things. First, after applying the defaults, AngabenZumKindSonstigeAuffaelligkeiten is false. Second, setting Vernix to false on that record makes it true. Third, setting AngabenZumKindLanugobehaarung raises PropertyChanged with "AngabenZumKindLanugobehaarung" and with "AngabenZumKindSonstigeAuffaelligkeiten".